Several solver topics give wrong or unfinished final answers. The derivative of a product whose first factor is a function, such as sin(x)·x², should come out by the product rule as 2x·sin(x) + x²·cos(x). tan(x)·cos(x) should simplify to sin(x). The line through (1,2) and (4,6) should be y = 4/3·x + 2/3, with its intercept. (4x+2)/3 divided out should end as 4x/3 + 2/3. 63360 in converted to miles should read "1mi". Continuous interest with r = 5% should evaluate to about 1161.83. These are common textbook problems, so the answers need to be right and complete.

The operation dispatcher splits "derivative" in two today. When the input is an equation, it goes to PolyFunctionEquationOper.FindDerivative. A bare expression goes to ExpressionOper(prob, pInfo).Derivative with a new ImplicitInfo and an empty ArrayList. A plain product like sin(x)·x² takes that second path. My guess is that this path does not apply the product rule cleanly when the function factor comes first. Rather than fix a second derivative engine, I will send every derivative request through PolyFunctionEquationOper.FindDerivative. That class already handles the equation case, so both kinds of input get one set of rules. I still need to check that FindDerivative accepts a non-equation problem without expecting an "=".

The points section has a similar routing problem. "two_points_slope" and "two_point_slope" currently fall through to FindSlope, which returns only a slope. A topic asking for the equation through two points probably reaches one of those keys. I will move both keys onto the FindPointSlopeEquation branch, so the answer is a full line with its intercept, y = 4/3·x + 2/3. "points_find_slope" and "rate_of_change_two_points" stay on FindSlope. The trig simplification, the division of a factored numerator, the unit conversion that must keep its leading "1", and the percent rate in continuous interest all live in other operation classes. Their causes still need a look one by one. For the interest case, the "%" is probably not being turned into 0.05 before evaluation.

The derivative HTML rendering test currently uses (x+1)²/x as an Algebra derivative. Now that all derivatives share one path, I will point that test at a Calculus second derivative of x³ + 2x. That keeps it a rendering check and not a check on the quotient-rule output. The arccos answer format also needs coverage. A parser case should confirm that "θ=@aco(...)&" reads as arccos with a nested fraction and a square root.

Each fix gets its own test with the exact expected final string, so a formatting slip fails the test. For the product, the expected value is "+2x@sin(+x)&+x^+2^@cos(+x)&". That pins the term order and confirms the product rule was actually used. tan(x)cos(x) must reduce to "+@sin(+x)&" and not stop at sin(x)/cos(x)·cos(x). The two-point line must be "+y=+4/3*x+2/3". The division must be "+4x/3+2/3". The miles answer must be "+1mi", with an explicit one.

The interest test checks only the "F=1161.83" prefix with StartsWith. The trailing digits come from e^0.15 and depend on rounding, so matching the whole string would make the test fragile. For the derivative I also assert problem.success and report problem._errorMessage on failure. If the rerouted path throws, the test then shows why, not just a string mismatch.